The test fixture never disposes the game. If it did, the process would crash: the input manager's background mouse-sampling thread keeps polling SDL's mouse forever, including after the game shuts SDL down. Disposing the game context should end that sampler cleanly first. Then the game can be disposed normally and tests stop leaking it.

Today the sampler loop in InputManager runs on a `while (true)` and polls Mouse.GetState about every 2 ms for the life of the process. Nothing ever tells it to stop. That is why the GameWindowFixture's Dispose only deletes the temp home directory. Its doc comment says that disposing the game would crash the process once SDL is torn down under the still-running thread. So the game window is simply abandoned. The fix belongs where the context owns the input manager. GameContext.Dispose already releases its resources in order behind a `_disposed` guard. I want it to stop the sampler first, before anything else.

I'll give InputManager a volatile stop flag for the loop to check, plus a method that sets it and joins `_samplerThread` if one was ever started. Joining matters more than just setting the flag. The thread must actually be out of Mouse.GetState before SDL goes away, and the 2 ms poll keeps the join short. Making the thread a background thread is not enough, because it would still be inside SDL during shutdown. With this in place the fixture can call Game.Dispose. The test should build a fresh GameContext on the fixture's device, sprite batch and content, then call Input.Update once so the sampler probably exists. It should read `_samplerThread` by reflection, dispose the context, and assert the thread is no longer alive.